When the comparison report window closes and one of its temporary Excel files can't be deleted (for example, it is still open or locked), closing fails. The comparison's stored results are then left behind. Closing should still clear the stored results even when a temporary file can't be removed.

Right now OnClosed runs File.Delete over every entry in SimpleModel.FileNames before it gathers the SavedFormLink keys from SFModelsList and clears the stored COMPARE_TABLES results. If any delete throws, for example because Excel still has the file open, the exception leaves OnClosed early. The remaining files are not attempted, and the storage entries for this comparison stay.

I'll wrap each delete in its own try/catch so a failure on one file doesn't stop the others or the storage cleanup. I'll catch only IOException, which covers a file that is locked or in use. A failed delete leaves that file in place, and I'll update the leading comment to say so. Other exceptions, such as UnauthorizedAccessException, will still propagate; that may need a second look. A test should lock one temporary file, close the presenter, and check two things: the other files are gone and the comparison's storage entries are removed.